Clipping against clipping planes uses fixed tolerances. Users cannot say how far a shape may lie off a clipping plane and still count as in it, or within what angle two directions count as equal. They need both to be settable, because drawings at different scales or precisions need different values.

Right now this settings class holds options like nodeSize_, hatch overflow handling and the line-type toggles. It has nothing for clipping tolerances, so whatever code does clipping must be using its own fixed values. I'll add two doubles with plain get/set properties, ClippingCoplanarityTolerance and AngularTolerance. Both default to 1e-6, so behaviour should stay as it is, assuming the clipping code's current fixed values are also 1e-6. That still needs a check. The doc comments state the units: the coplanarity tolerance is a distance off the plane, and the angular one is in radians.

I'm not adding validation. A negative or zero value would make comparisons odd, but the nearby setters don't validate either, so I'm keeping the same style. The clipping code still has to be changed to read these properties instead of its own constants. That is a separate step. Tests should check the defaults and that set values round-trip. Once the wiring is done, a test should show a shape just off a plane flipping between in-plane and out of plane as the tolerance changes.